The switch that maps each `MeshnetDemandType` to its analytics initiator, source and action values is cluttered with explicit `(string?)` casts on the third tuple element, both on the null arms and on the agree/cancel choices. The language can already infer these types, so the casts are noise that makes the mapping harder to read and probably draws redundant-cast hints from tooling. I want the mapping written without them, with exactly the same values reported for every demand type and agree/decline choice.

Right now the switch expression in `MeshnetDemandResolver` yields a three-element tuple per demand type, and each third element is wrapped in `(string?)`, whether it is a literal `null` or a conditional that picks between two string literals. The casts looked necessary so that arms with a bare `null` would agree on a common type with arms carrying a string. But once the casts go, several arms still have a plain string in that slot, and a tuple literal with a `null` element converts to the same tuple type, so the compiler probably infers the element as a string for the whole switch without any help. The casts on the conditionals do nothing at all, since both branches are already strings.

I considered keeping one cast on the default arm as an anchor, or adding an explicit tuple type to the variable, but neither is needed: the inferred type stays the same and the casts add nothing. I will drop them everywhere, including the default `_` arm. The same clean-up goes into `DedicatedServerDeviceRegistrar`, where `(Guid?)null` in a conditional that returns from a method typed `Guid?` is redundant under target-typed conditionals. Other files probably carry the same pattern and still need a look.

What matters is that nothing changes in what gets reported. `NeedToReconnectToVpn`, `NeedToTurnOffWebProtection`, `TriggeringWindowsMultiUserAlert` and the fallback arm must still produce `null` for the third element, and the remaining arms must still pick the agree or cancel string. A test should cover each demand type with `agree` set to true and to false and check all three values, including those nulls. The `initiator.IsNullOrWhiteSpace()` check that follows the switch stays as it is.